When the player loses the last life and Game Over appears, enemies should stop. The boss-type enemy probably keeps going: it keeps its attack timer, launches projectiles and changes animation state even though it is flagged dead. Its projectiles can also be left lingering if the enemy is destroyed first. Every enemy, boss included, should freeze at Game Over.

The game-over test in JobTests only records each enemy's x position before running 5 seconds. It also likely never has a boss on the field, so the boss path goes untested. In enemy3, Update runs its timer-driven action logic even when takeDame.isDead is set. After Game Over the boss can still attack and switch states, and checking x alone would miss a boss that stays still but keeps animating. I'll return early from Update when takeDame.isDead is true. That seems cleaner than reaching into each action branch.

The projectile's clear coroutine is started on the enemy itself. If that enemy is destroyed, the coroutine stops with it and the projectile is never cleaned up. So I'll start it on instanceEnemy.Instance, which should outlive individual enemies.

In the test, I'll spawn instanceEnemy.Instance.boss with SpawnEnemy(boss, 1, new Vector3(6, 0, 0)) and step a frame so it is active before the hits. Then I'll snapshot each enemy's x position together with State(e.transform), and require both to be unchanged after Run(5). That pins down that dead enemies neither move nor change animation state.